There is no test that runs the real browser host the way a browser does: started with the extension origin as its argument and fed native-messaging frames on stdin, against a running service. The test install folder only places copies of the example pipe client under the host's name. Tests should be able to lay out the built host in the install folder's Browsers/ so its handshake, request handling and exit can be checked end to end.

Right now InstallFolderWithClients makes a temp install folder and, for both the install root (as CalneTo.exe) and Browsers/ (as calneto-nmh.exe), copies the example pipe client's files under that name. The service therefore sees a process at the host's path, but it is not the host. I need an opt-in way to put the real built host there instead while leaving existing callers alone. An optional boolean parameter that defaults to false does that. When it is true, I create Browsers/ and copy the host's dll, deps.json and runtimeconfig.json from AppContext.BaseDirectory, along with the files it depends on: CalneTo.Core.dll, BouncyCastle.Cryptography.dll and kernel32.dll.so. The apphost calneto-nmh gets copied as calneto-nmh.exe, because that is the name the service expects. The client loop then covers only the install root, so the copy does not overwrite the host.

Edge cases: the apphost has no extension in the test output but must end in .exe in Browsers/. Every file in the list has to exist in the test output directory, so the test project probably needs to reference or copy the host's build output. The service fixture needs a constructor flag to pass this through. A test should start the host with a chrome-extension origin and check four things: hello gets a policy frame, an adopt request is taken by the app with browser-take, closing stdin exits with 0, and another extension gets no reply.